Integration settings are stored in different places depending on the module. Most use AppData, Omnisell uses an arbitrary directory, and GLS CZ stores them locally. That makes them hard to find, back up and move. All module settings, including Geis Cargo, should be stored in a single settings location.

Right now SubiektGtDoGeisCargoUstawienia reads and writes its object under NAZWA_PLIKU through Model.COMON.Serializacja with MiejsceZapisu.AppData. Odczytaj falls back to a new instance with constructor defaults when deserialization returns null. The other modules do the same thing with locations of their own, DowolnyKatalog for Omnisell and Lokalnie for GLS CZ, so there is no single place to look for configuration. I'm switching every Odczytaj/Zapisz pair to MiejsceZapisu.Ustawienia. I'm not adding per-module fallbacks, because the enum already routes each call to a directory. What Ustawienia actually resolves to is set inside Serializacja and still needs a look.

Existing users will have files in the old locations. After the switch, Odczytaj may find nothing and silently return defaults. I'm leaving the null fallback as it is, but probably a one-time migration or copy is worth checking for. The encrypted Haslo2 handling in UstawieniaSubiektGT and KonfiguracjaBazySubiektGT stays unchanged. A test should check that Zapisz followed by Odczytaj round-trips through the new location, and that a missing file still yields defaults.